In the configuration manager, two things go wrong. When a scan finds exactly one server, its address and port get wiped back to local defaults instead of showing the scanned values. Port validation also crashes on non-numeric text and accepts negative numbers. Both should behave correctly.

When the scan returns a single server, the code assigns SelectedServer first and then sets ServerIP to "127.0.0.1" and ServerPort to "9999". The comment there says SelectedServer fills the address fields from the scan result. If that holds, the fill is immediately overwritten by the local defaults. The fix is ordering: set the defaults first, then assign SelectedServer so the scanned values win. It is worth checking whether the SelectedServer setter skips filling the fields when the value is unchanged, because then reordering might not be enough.

In the port check, Convert.ToInt32(ServerPort) throws a FormatException on text like "abc", and a value overflowing int throws as well. A negative number passes the "> 65535" test. I'll switch to int.TryParse with explicit 0..65535 bounds so every bad input reaches the existing IDS_CMS_MSG_EMPTY_PORT_NUMBER message instead of throwing. Tests should cover "", "abc", "-1", "65536", "0" and "65535", plus a single-server scan that leaves the scanned IP and port in place.